Saved brain (lever) values don't survive a restart. Each value is stored under a key computed from the element's upper-cased name. On .NET that number changes from one run to the next, so on the next start no saved value finds its element again and every brain state comes back unset. A save written in one session must restore the same elements in the next. It should keep working with the same element names and without changing the rest of the save format.

Right now the elements dictionary is keyed by `ser.name.AcroToUpper().GetHashCode()`. The writer stores `kvp.Key`, which is that same hash, next to each bool. The reader calls `elements.TryGetValue(hash, ...)` with the hash it reads back. On .NET, string.GetHashCode is randomised per process, so the saved keys match nothing on the next run. The reader still consumes every pair, which keeps the iterator aligned, but then drops every value.

I'll add a small deterministic hash, h * 31 + c over the upper-cased name, which is the form Mono's string hash takes, and write that as the saved key. I'm not re-keying the dictionary itself. Its key still comes from GetHashCode, and the existing collision behaviour of elements.Add (two kept names that hash alike make it throw) stays as it is. That keeps the change confined to the save boundary. On load I scan elements.Values and pick the one whose NameHash equals the stored hash. This is linear per pair, but the lists are probably small. If two elements share a NameHash, the last one scanned wins. Saves written before this change hold the old per-run hashes, so those values are effectively lost.

Alongside this fix, the quit path needs to actually call the driver unload, and the stream save needs to call the lever scene save, or nothing gets written at all. The number serialisation should also be invariant-culture. A test should save a few elements, rebuild the elements from scratch, load, and check that each cachedValue comes back. It should also check that unmatched keys don't break alignment.